Several parts of the program look up help, contact, support, packing-help, JPK_V7-help, form-proposal and licence-history links by names the static links class in BraneTor does not offer. They also look up the update-server settings and the values the error and form reports put in their page query. So those callers probably cannot build. Each name they use should resolve to the right existing link or setting. Values the program keeps hidden should stay as placeholders. That way the help menus, report pages and update check work again.

The links class now exposes only its existing names, such as LinkForum, LinkNordazo, LinkBraneTorDzialJpkV7, LinkZgloszenieDruku and LinkPomocTechnicznaAktywacjaPrzedluzanie. The windows and helpers are being moved to other identifiers around it. Examples are PrzejdzDoStrony, ZapiszPakiet and the upper-case TrybyAplikacji values. The callers probably expect names like LinkKontakt, LinkPomoc, LinkWsparcie and the report query values too. Some of those names map to a link that already exists, and others have no value at all yet.

I could rewrite every caller to use the existing names, but that touches many files for no change in behaviour. I'll add thin aliases instead. LinkKontakt returns LinkNordazo. LinkPomocJpkV7 returns the JPK_V7 section link, and LinkPropozycjaDruku returns the form-report link. The licence-history method returns the activation and extension help link. LinkPomoc, LinkWsparcie and LinkPomocPakowanie all read LinkPomocTechniczna from WzoryDrukowUstawienia.Ustawienia. Because they are expression-bodied, they read the current setting on every access and never cache it. The update address, the two settings read with it, and the report choice and parameter values are hidden strings. They return fixed placeholder text starting with "#", and I'll say so in the doc comments so nobody mistakes them for real values.

I need to check whether any caller appends user text to these values. That matters most next to the existing links that end in "MSUSR=". A placeholder would then end up inside a query string. I also need to confirm that nothing else in the project already defines the same names. Tests should check that each alias equals its target. They should check that the three help links follow a change to LinkPomocTechniczna, and that each placeholder returns exactly its "#"-prefixed text.